The VXI-GPIB interface properties dialog fills its command-module interface list with its own hand-written logic. Another properties dialog already does the same job with a private helper, so the two copies can drift apart. I want the VXI-GPIB dialog to list GPIB interfaces, keep the card's current value among them, and select it, exactly as the other dialog does. That way both dialogs stay consistent.

Today `UpdatePropertiesDialog` clears `m_cmdModInterfaceComboBox` and adds the `VisaInterfaceId` of each GPIB interface from `m_IocModel`. If `CmdModInterface` is non-empty and missing from the list, it inserts it at the top, then selects it. Another dialog has a private static `FillList(ComboBox, ArrayList, string)` that does the same thing from a prepared list. I plan to move that helper into the shared base class as `protected static`, remove it from the other dialog, and call it here. To do that I gather the GPIB ids into an `ArrayList`, which needs `System.Collections`. I am reusing the existing helper rather than writing a second one, so the behaviour lives in one place.

One edge case differs. The old code skipped inserting an empty `CmdModInterface`. `FillList` inserts any current value not already in the choices, so an empty value now becomes a blank first entry and is selected. I want to check that `UpdateIocElement` and the nearby code that removes `string.Empty` from combo items handle a blank selection sensibly. A test should pin down three cases: a value already present is selected without being duplicated, an unknown value is listed first and selected, and an empty value gives the expected result.